A custom meter suppression timer that is serialized and then parsed back does not come out the same. The parser reads the device type and version bytes in the opposite order from the serializer, so both fields come back swapped. Parsing should follow the byte order the serializer already writes, so that a round trip keeps the same values.

At the moment `CreateFromBytes` in `EnapiCustomMeterSuppressionTimer` reads 2 bytes of manufacturer code, then 4 bytes of identification number. It then takes offset 6 as `DeviceType` and offset 7 as `Version`. `ToBytes` writes version before device type, and a comment there even notes that this is the reverse of the read order. So whatever we emit, we misread. Each value lands in the other field, and the byte meant as the version gets cast to `MbusDeviceType`.

I could change either side to match the other. I'm fixing the reader, because I take the serializer's order, version then device type, to be the intended wire layout. I'll still check that against the protocol spec. The fix is to read `Version` at offset 6 and `DeviceType` at offset 7. The doc comment needs the same reorder, and the `ToBytes` comment should now say the order matches. The length rules stay as they are: fewer than 8 bytes returns null, and a ninth byte is the timer index. I still need to check the wildcard case where `ToBytes` writes `IDENTIFICATION_NUMBER_ALL` and skips missing optional fields. If those fields are left out, the parser's fixed offsets may not line up. A test should build a timer with distinct version and device type values, serialize it, parse it back, and assert both fields and the timer index match. A second test should parse a hand-built byte array to pin offset 6 as version and offset 7 as device type.